Two spots in LogicItem track brace nesting with a counter named `phi`. The name says nothing about what it counts, so readers must work it out from the loop every time. I want the counter to have a plain, self-describing name in both places. Tokenization behaviour must stay exactly as it is, including the known wrap-around quirk the existing comment describes.

Both scans have the same shape. One runs on `__src_line` and the other is the pre-processing pass on `str`. Each walks a StringBuilder, adds one to a byte counter on '{' and subtracts one on '}'. While the counter is above zero, it swaps spaces for '^' and semicolons for '¤'. The first scan also flips an `ins` flag on double quotes. The counter is brace depth, and the comment above the first loop already calls it that. So I'll rename `phi` to `depth` in both loops. The two copies must match, or a later reader will think they differ on purpose.

This is a rename and nothing else. I'm keeping the type as byte, which keeps the wrap-around the comment warns about: a stray '}' before any '{' takes it to 255, and everything after is protected. I'm also keeping the `> 0` checks and the order of the tests, so a space that is both quoted and inside braces still becomes '^'. Fixing the underflow would change how malformed lines tokenize, and that belongs in its own change. The variable is local to each loop, so nothing else refers to it. No test should change. A check could feed in nested braces, a quoted space, and a leading '}' and confirm the output is unchanged.